Building a result set crashes with a duplicate-key exception when two columns share the same metadata name, or names that differ only in letter case. Such result sets should load normally, with metadata lookup by name still working.

When a column is registered, its upper-cased `n` goes into `ColumnNames` and `ColumnIndexes`. Its metadata is then put into `MetaDataDictionary` under `name.ToUpperInvariant()` with `Add`. `Add` throws when the key already exists. `name` is a different variable from `n`, and it probably can repeat across columns where `n` does not, for example a shared base field name. Upper-casing also folds together names that differ only in case. Either way, the second column with that key aborts the whole load.

I'll guard the insert with `ContainsKey`, so the first column's metadata is kept and later duplicates are skipped. Using the indexer would let the last one win, which feels less predictable. `TryAdd` depends on the dictionary's actual type, which I'd need to confirm, while `ContainsKey` works either way. The `ColumnIndexes` insert is keyed differently, so whether it can collide still needs a look. A test should build a result set with two columns whose `name` matches after upper-casing. It should check that no exception is raised, that both columns appear in `ColumnNames`, and that the metadata lookup returns the first column's `Meta` entry.